The race finish order is not being recorded correctly in the stage controllers. Finishing positions are only saved into slots that the scene already pre-populated, and a finisher then overwrites whatever was in that slot. With an empty results array nothing is recorded and the position counter never advances. The end-of-race reward check also crashes when a position slot is still empty, so the player can lose their payout. Each position should be claimed by the first car that reaches it and kept. The reward check should cope with unfilled positions instead of throwing. This applies to all three stages.

Right now `PostionSaver` in `stage_controller_2` writes `obj` into `car_pos[count]` only when that slot is already non-null. So it works only if the scene fills the array with placeholder `CarDetails` references. It then replaces them, and would replace a real finisher just as easily. When the slot is null, the call is silently skipped and `index` does not advance, even though an empty slot is exactly when a finisher should be stored. The condition is inverted. It should accept the car only when `car_pos[count] == null`. That also means a filled slot is never overwritten by a later call with the same `count`.

Once empty slots are the normal starting state, `RewardGiver` becomes a problem. It reads `car_pos[0].name`, then `[1]`, and so on down the else-if chain. It throws a null reference as soon as it reaches an unfilled slot before finding the player, for example if the reward is evaluated before all five positions are in. I could wrap the whole chain in a try/catch or pre-check that all five slots are filled. But that would either hide real errors or block the reward when the player has placed and the others haven't. So I'm putting a null check in front of each name comparison. An empty slot then simply doesn't match and the chain moves on to the next one. If the player's slot is filled, they get the matching branch regardless of whether the other slots are filled. `CarDetails` is probably a Unity component, so `== null` will also treat destroyed objects as empty, which is what I want here.

The same inverted condition and unguarded chain exist in `stage_controller_3` and `Stage_controller_1`, so they get the identical fix. The test scene builder currently creates five placeholder `CarDetails` objects for `car_pos`. It has to hand the controller an empty five-element array instead, otherwise the tests would be exercising the old assumption.

A test should pin down four things. On an empty array, `PostionSaver` stores the car and increments `index`. A second call with the same `count` leaves the first car in place and does not increment `index`. `RewardGiver` does not throw when only some slots are filled and the player's car is among them, and it takes the branch for that position. With every slot empty, none of the position branches runs and no coins are added.